On the level-settle screen, a player who clears a level in exactly the target time still earns the time-based star, but the matching target shows no checkmark and its text stays in the "not achieved" color. The display should agree with the star award for clears exactly on the limit.

In SettleTarget, after a successful clear, targetGet[0] is activated unconditionally. The two time targets are then checked with a strict less-than: Data.self.passGameUseTime < time1 and < time2. The old comment notes that getSettleTarget, which decides the stars, uses <=. So when passGameUseTime equals time1 or time2, the star is counted but the checkmark stays hidden and targetTexts gets noColor. The target text itself reads "在" + time2 + "秒内过关" ("clear within N seconds"), which reads as inclusive.

I'll switch both comparisons to <= so the display rule matches getSettleTarget, and replace the comment with one saying the two checks share the same inclusive bound. I prefer this to making getSettleTarget strict, because that would take stars away from players who already earned them. It is probably worth confirming that getSettleTarget really compares against the same time1 and time2 values. A test should pin a clear exactly at the limit (checkmark shown, getColor), one just over it (hidden, noColor), and one under it, for both targets.